The icon reader in the ideology codec checks entries against a hard-coded total size, 196,636, instead of deriving it from the icon pixel size. If the icon dimensions ever change, the size check silently goes stale. The expected length should always follow from the icon layout constants.

ReadIcon passes a literal 196_636 to Read as the expected byte count. It then checks the stored ID against the expected ID, plus width, height and length against IconSize and IconPixelBytes. The doc comment splits that total into header 8, ID 8, the three ints 12, and pixels 196,608, so the fixed overhead is 28 bytes. The literal duplicates knowledge already held in IconPixelBytes. If anyone changes IconSize or IconPixelBytes, the total would disagree and every icon read would fail, or the wrong length would be accepted.

I'll express the total as IconPixelBytes + 28. That keeps the same value today, assuming IconPixelBytes is 196,608 as the comment says, and that still needs a check. I could introduce a named overhead constant, but 28 matches the comment's breakdown directly. The writer side probably has a matching literal that needs the same treatment. A test should round-trip an icon and confirm that an input one byte short or long is rejected.